The game-over screen's Stats button has no test. Progress has a test that opens its view over the hidden death screen and comes back, but nothing checks that Stats opens the stats screen with the player's current totals. Nothing checks that closing it restores the death screen with New Game usable. A regression here would strand the player after dying.

In the Hits tests, the game-over flow already has coverage for Progress: it opens the map over the hidden death screen and returns. The sibling Stats button, the statsSelectable in GameOverSelectableGroup, is untested. Building a working StatsUI takes a lot of wiring: a row with a durability bar for each slot and stat, the special ability pieces, orb and perk roots, the perk tab prefab, and the canvas root. Today that setup lives only as private code inside StatsScreenTests. I don't want to copy it, so I'll pull it out into a shared rig that both test classes use. The stats screen test stays the same otherwise.

The new test builds the game-over screen, calls StatsUIRig.Build, and invokes the stats button's onClick. It then checks that StatsUI.Active is true and that the death canvas is disabled. It also checks that the health row text matches PlayerStats.HealthTotal, so I know the screen was filled in and not just shown. Next it presses UI/CloseMenu, steps, releases, and steps again. StatsUI should then be inactive, the death canvas enabled again, and the NewGame button interactable. The test ends by asserting no exceptions were logged.